When the Woonlasten service rejects a request for validation reasons, the client does not get the validation fault with its list of messages. Instead it gets a generic fault whose reason is just the exception message. Validation faults should reach the client intact, so callers can see every problem with their request.

Both service operations wrap their work in a catch of Exception that calls GetFaultException. A FaultException<Foutbericht> raised during validation is also an Exception, so it lands in that same catch. It gets re-wrapped in a new fault whose reason is only the caught exception's message. The Foutbericht detail, which lists every validation message, is lost along the way. The old comment even says this happens.

The narrowest fix is a catch of FaultException<Foutbericht> that rethrows with a bare throw, placed ahead of the general catch in both methods. Teaching GetFaultException to recognise and pass through faults would also work, but it is less explicit. A bare throw keeps the original fault object. Other exceptions still go through GetFaultException as before. Tests should call the hosted service with invalid input and assert that the SOAP fault carries the Foutbericht detail with all messages. They should also check that an unexpected failure still produces the wrapped fault.